The attendance code here still picks its SQL dialect through the old per-database enumeration (SQL Server, SQL Server CE, Access, Firebird). It also identifies the attendance approval workflow through an older module enum. Sibling attendance and overtime classes now use a single shared database-type list and the shared workflow-rules module list. This file is the odd one out. It no longer lines up with the rest of the project and risks breaking the build or sending the wrong module id to the approval query. The class should branch on the same shared types and module ids as its neighbours, with behaviour unchanged for SQL Server and Access.

Today this class switches on `BraneBex.GDatabaseType` in several places. One builds a string-length expression, appending " len(" or " length(". One decides whether the `@entry_time` OleDb parameter is declared as `DBTime` or `DBTimeStamp`. Another chooses which value goes into that parameter. Another builds the SELECT for the attendance listing, where the Access variant uses `datevalue(EntryDateTime)`. Every case label is cast from `BraneBex.Database`, which has four members: SQLServer, SQLServerCE, Access and Firebird. Separately, the approver filter passes `@WorkModule_ID` from `WorkFlowModules.EmpAtten`.

The neighbouring classes are moving to `BraneBex.GetDatabaseType` (SqlServer, MsAccess, Oracle, MySQL) and to `SpineWorkFlow.WorkFlowRules.Modules` for workflow ids. One sibling already passes `SpineWorkFlow.WorkFlowRules.Modules.Attendance` for the same `@WorkModule_ID` parameter. If this file keeps the old enums, it either stops compiling once those enums go away or drifts out of step with the rest. The module id matters most. If it differs from what the sibling sends, approvers could see a different set of pending attendance rows here than elsewhere.

The new list has no separate SQL Server CE or Firebird member. So I map SQLServer and SQLServerCE onto `GetDatabaseType.SqlServer`, and Access and Firebird onto `GetDatabaseType.MsAccess`, wherever they shared an arm. I keep the same SQL text and parameter types per arm. SQL Server still gets " len(" and `DBTime` with `mTimeOfEntryTime`. Access still gets " length(", `DBTimeStamp` and `dtEntryTimeAccess`. The switches keep their `(int)` casts, matching how `GDatabaseType` is compared elsewhere. An alternative would be an adapter that translates the old enum into the new one. I won't do that, because it keeps two sources of truth alive and the sibling files are dropping the old names directly.

There are edge cases around the mapping. In the `@entry_time` parameter declaration, SQLServerCE used to sit with Access and get `DBTimeStamp`. Under the new enum it has no label of its own, so a SQL Server connection will get `DBTime`. I need to confirm that is right for every connection that reports `SqlServer`. Oracle and MySQL are in the new enum but have no arm in several of these switches. The string-length switch has a `default`, so it still falls back there. In the other switches I have to check whether a `default` or later arm covers them. Otherwise `@entry_time` might never be declared, and assigning `mCmd1.Parameters["@entry_time"]` would fail at run time.

Beyond this file, other classes have already dropped the old names in their own forms. They include `BraneBex.GDTYPE`, `BraneBex.DatabaseType`, `BraneBex.GWorkFlowModuleId`, and `WebConnection.BraneBex.DatabaseType` with MSSQLServer/MSAccess/OleDB. Those have had the same treatment, so this file is the last to reference the retired enums. I also need to check that `SpineWorkFlow` resolves from this file's namespace and usings. And `Modules.Attendance` must have the integer value that workflow rows for attendance are stored under. If it doesn't, the approver filter silently returns nothing.

A test should pin down, for each database type, the fragment the length switch produces and the OleDb type and value bound to `@entry_time`. For SqlServer that is " len(", `DBTime` and the time-of-day value. For MsAccess that is " length(", `DBTimeStamp` and the Access value. Another check should confirm that `@WorkModule_ID` here equals the id the sibling attendance query sends. A final one should run the listing SELECT under each supported type and check that the expected columns come back.